The registration page mishandles user-entered text in two places. Any apostrophe, ampersand or angle bracket in a name, address, email, event name or card header cuts off or corrupts the hidden payment form it builds. Someone named O'Brien, for example, reaches the payment gateway with a broken name. Several database statements also paste raw form text or the RIN straight into SQL. Unexpected input then makes the statement fail or do the wrong thing. The payment form and these database statements should carry values exactly as entered, whatever characters they contain.

The payment method builds an HTML form by concatenation. Each hidden input's value is wrapped in single quotes, and szFirst, szLast, szStreet, szCity, szState, szZip, szPhone, szEmail, EventName and szCCHeader go in verbatim. An apostrophe in any of them ends the attribute early, and everything after it becomes stray markup. A less-than sign or ampersand can also change how the browser reads the page. The gateway then receives truncated or wrong values. The data layer has the same root problem. The account update appends editDisc.Text directly after "wdiscount=". The competitor insert appends szRIN after "widno = ", and the type/age lookup appends szIdNo the same way. Whatever the user typed becomes part of the statement.

For the form, I'll wrap each user-derived value in SecurityElement.Escape. It turns the five XML-special characters, including the single quote, into entities, so the value stays inside its attribute and the browser decodes it back before posting. It needs only a using System.Security line and no new helper. A null input comes back as null, and concatenating null yields an empty string, so a missing field still produces an empty value as it does now. I'll leave acctNo, Global.szEvt(), szAccount, szTotDue and seqNum alone. They are probably produced by the application, not typed by the user, though that is worth a quick look.

For SQL, the nearby code already binds with OdbcCommand parameters: the insert passes @email and @school through AddWithValue. I'll extend that pattern rather than reuse the backtick replacement applied to the other update columns. Replacing characters changes the stored data and only works for quoted string columns, and wdiscount and widno are unquoted. So I'll put a ? in place of each value and add a parameter. ODBC binds ? markers by position, not by name, so order matters. In the insert, the new @widno goes after @email and @school, matching the third marker. In the lookup, the parameter is added to comm2 after its CommandText is reassigned and before ExecuteReader.

The update reuses the same comm for the following dbcomp statement, which has no placeholders. So I'll clear comm.Parameters right after the first ExecuteNonQuery; otherwise a stale parameter travels with the next statement. The year subtraction in the lookup still concatenates the result of the earlier ExecuteScalar. That value comes from the database rather than the form, so I'll leave it. The other update columns keep their szAsciiOnly-and-replace handling; changing those is a separate step.

Edge cases: an empty discount box used to produce "wdiscount= WHERE" and a syntax error. Now an empty string is bound, and the result depends on how the server coerces text into that column, probably zero or a conversion error. That needs checking. A non-numeric discount behaves the same way. A RIN with no matching subscriber just inserts or returns nothing, as before. The widno and discount parameters go in as strings, and the server is expected to convert them to the column type.

Tests should check that a record whose first name contains an apostrophe, and an event name with an ampersand, produce well-formed hidden inputs whose decoded values equal the originals. A null or empty field should still render as an empty value. On the data side, saving a normal numeric discount should update wdiscount. The following dbcomp school update should still run with no leftover parameters. Adding a competitor by a valid RIN should insert one row with the right email and school. A RIN or discount containing quotes or extra SQL text should be treated purely as a value.